When a Mirth message-builder step is shown in read-only mode, editing its variable/message segment, mapping or default value in the UI still changes the underlying step. Read-only steps must stay untouched, while the UI still refreshes consistently. Otherwise users can silently change configuration they are only supposed to view.

The presentation object's setters for the message segment, mapping and default value each normalise a null value to an empty string. Each compares it with the current value on `_step.MessageBuilder`, and if it differs, writes the value through and raises `OnPropertyChanged` with the matching property constant. Nothing in these setters checks `ReadOnly`, so a bound control can change the model even when the presenter is meant to be read-only. I'll guard only the write to `MessageBuilder` with `if (!ReadOnly)` and keep the change notification unconditional. After a rejected edit, the binding then re-reads the getter and the control snaps back to the model value instead of showing text that was never stored.

I won't throw or return early in read-only mode. Throwing would surface as binding errors, and returning early would leave the view out of sync. A test should set `ReadOnly`, assign new values to each of the three properties, and check two things: the `MessageBuilder` fields are unchanged, and `PropertyChanged` still fires. It should also confirm that writes still land when not read-only. Other setters in this class may need the same guard, which I still need to check.